In the admin login handler, the local variable holding the expected greeting is called `blank`, and the one holding the return page is called `ss`. Neither name says what it holds, so the success check and the redirect are hard to read. Give them names that match their meaning, with no change in behaviour.

The handler calls `d.adminlogin(unm, pass)` and shows the encoded result in `lbllogin`. It then builds "welcome  " plus `txtunm.Text` into a variable named `blank` and compares the returned string against it. If they match, it stores the admin name in the session. It then takes `Session["page"]`, or "AdminHome.aspx" when that is null, into `ss`, prefixes "~/Admin/" and redirects. `blank` reads as if it were an empty string, which is the opposite of what it holds, and `ss` says nothing. The comments already explain the intent, and the names should agree with them.

I'll rename `blank` to `welcome` and `ss` to `returnpage`, and drop the needless parentheses in the comparison. The exact string, with its two spaces, the comparison and the fallback page all stay as they are. Both variables are local, so nothing else in the project is affected. Testing should confirm that a matching greeting still redirects to the stored page or to AdminHome.aspx, and that any other string stays on screen.